When a town levels up twice in a row, the level-up dialog can show a stale watch-ad button. If the first level offered an ad bonus and the player tapped past it, a later level that rolls no bonus still shows the leftover ad button with no bonus panel. Levels without a bonus should offer no ad.

In CTownLevelupDialog.SetAdBonusInfo, a zero count hides m_objBonusInfo and returns early. Its own comment says it leaves the ad button and its pulse as they were. The dialog object is reused between showings, so when an earlier level showed m_objAdButton, the button stays active into a later no-bonus level. That is the stale-button bug. The fix that fits the existing early-return branch is to also deactivate m_objAdButton there and update the comment. I don't want to rework how the dialog resets between showings, because the zero-count path is the one place that already decides there is nothing to offer. The pulse is probably tied to the button. I still need to check that hiding the button is enough to stop the pulse, and that the non-zero path turns the button back on.

The test should reproduce the sequence. A level 8 block builds a level 5 town, so level 4 opens first with an ad offered. I tap past it and then seed Random with 1 so level 5 rolls no coin bonus. After dropping a block, the dialog should read "TINY TOWN" with both the bonus panel and the ad button inactive.